In the logo intro, credits and multiplayer screens, several local action variables have numbered or misleading names: showAction2, loopScaleOutAction2, moveAction2, moveAction3, fadeAction2, delayAction2. Worse, in the multiplayer label code a variable called fadeOutAction fades the label from 0 to full opacity. These names make the animation code hard to follow and invite mistakes when someone tweaks timings or adds effects. The locals should say what each action does: fade in or out, which line moves, what the delay is for. Nothing visible on screen may change.

The logo entry routine builds its animations from a handful of Cocos actions. showDelay and showAction (a CCShow) make the sprites appear. showAction2, a CCFadeTo to 255 over one second, fades them in. On mobile the loop uses two scale pulses: a larger one to 1.25× over 0.25s and a smaller one to 1.1× over 0.1s, and the smaller pair is called loopScaleOutAction2 and loopScaleInAction2. The left and right lines each get a CCMoveBy named moveAction2 and moveAction3. The fade layer runs fadeAction2, a CCFadeTo to 0. None of these numeric suffixes tells a reader what sets one action apart from its sibling.

The credits code has the same problem. delayAction2 is the pause between a line sliding in and fading out. Its length is 4f minus 0.1f times the index, minus the two one-second phases. In the two multiplayer label blocks the name is simply wrong: fadeOutAction is a CCFadeTo(0.5f, 255) run right after Opacity is set to 0, so it is a fade in. Someone reading only the name would expect the label to vanish.

The fix is to rename the locals and nothing else. showAction2 becomes fadeInAction. The small pulse pair becomes loopSmallScaleOutAction and loopSmallScaleInAction, which sets them apart from the existing loopScaleOutAction and loopScaleInAction. moveAction2 and moveAction3 become leftLineMoveAction and rightLineMoveAction. fadeAction2 becomes fadeOutAction. In the credits, delayAction2 becomes fadeOutDelayAction. In both multiplayer blocks, fadeOutAction becomes fadeInAction. I could pull shared actions into helpers or fields, since the logo code reuses showDelay, showAction and the fade through Copy(). But that would change object identity and copying behaviour, and this task is only about readability. Keeping every constructor argument, every Copy() call and every cast as it is means the runtime behaviour is the same by construction.

Scope matters for the new names. fadeInAction and fadeOutAction are both used in the logo method, but for different actions, so they can't clash. In the credits loop, fadeOutAction already exists next to the renamed delay. fadeOutDelayAction is distinct from it and reads as "the delay before the fade out". The two multiplayer blocks are separate scopes, so fadeInAction in each is fine. I need to make sure every use gets the new name. In the logo code that means both Copy() uses of the fade and the one direct use in the right line's spawn, plus the loop sequence that names the small scale pair. Any use I miss will fail to compile rather than silently misbehave, which is reassuring.

While renaming I notice that the right line's sequence passes showAction and the fade directly instead of copies, unlike the sprite and left line. I'm keeping that exactly as it is. Changing it would be a behavioural change, and it deserves its own look, not a ride-along with a rename.

There is no logic to unit test here. The checks are that the project builds and that the screens look the same. That means the logo rising and fading in alongside both lines, the fade layer clearing and then calling LogoEntryFinished, the mobile pulse loop with its big then small beat, credit lines sliding in and fading out on schedule, and the multiplayer label fading in over half a second in both places it appears.